In the delivery label list, printing always seems to think nothing is selected: checking rows in the grid and pressing print still shows the "no 印刷対象データ" error, or fails outright. Printing should go ahead whenever at least one row is checked, and show the error only when none are.

Before printing, the form takes frgGrid's DataSource as a DataTable and counts the rows whose "selecteds" value, read as a string with "0" for null, equals "1". If that count is zero it shows message E0742019009 and returns. The table the grid is bound to probably does not carry its selection state under "selecteds". The checkbox column is probably named "選択" and holds True/False rather than "0"/"1". So the test either reads the wrong column or never sees "1", and the user is told nothing is selected.

I will read "選択" instead and pass the null-safe string to CBool. CBool accepts "True"/"False" as well as numeric strings like "0" and "1", so it covers both forms. A null cell still falls back to "0", which is False. A value that is neither boolean nor numeric would make CBool throw, so I still need to check what else writes to that column. A test should pin down two cases: with one row checked, printing proceeds past the check; with none checked, exactly that error message is shown.